Lighting fire on a burnable object misbehaves. Relighting one object kills the pending cleanups for every other fire, so those particles stay in the used list. A burnable with no burn points gets its flame placed relative to whichever transform was cached last, which may belong to another object. Burn-point flames are offset from the point instead of sitting on it. Fires should appear on the right object, and every fire should still go out and be cleaned up.

In BurnNearObjects, when a burnable already has fire particles (list.Count > 0), the code calls StopAllCoroutines and then starts a new CleanupFire for each relit particle. That stops every pending cleanup on the component, including those for other objects' fires, and per the existing comment those particles stay in the used list until a later cleanup on them runs. I don't want to restart cleanup at all. The existing comment on PlayBurnParticles says it parents the particle to cached_transf, and the pending cleanup for a relit fire probably waits until it stops playing, so I can drop both the StopAllCoroutines call and the per-particle StartCoroutine. For the no-burn-points branch, cached_transf is never set, so I set it to b.transform first. In the burn-point loop the particle is parented to the point but offset by transform3.localPosition, which effectively doubles the offset. Passing Vector3.zero puts it on the point itself.

The test should pin down two things. First, a zero-point burnable gets the fire object as its own child. Second, when two burnables are lit and one is relit half a second later, both fires are gone after a few more seconds.